Each client component declares its component index and gateway channel through its own scattered enum or bare number. The game component's channel and its rank lookup index may not match what the server and GameClient's registration order expect. All components should draw these from one shared, consistent definition.

Right now the game component finds the rank component by CLIENT_COMPONENT_ID.CCID_RANK. It reports its own ID as CLIENT_COMPONENT_ID.CCID_GAME and its channel as ECLIENT_DEFAULT_CHANNEL_ID.ECDCI_COMMU. Other components do the same job differently: rank returns 13 and 5, mail returns 11 and 3, society returns 12 plus an entity-component enum, match uses ChannelList plus 6, and chat uses ChannelID and ClientComponentType. Nothing ties these to the order GameClient registers components in, or to the channel numbers the server uses. A "commu" channel for the game component probably no longer fits. I will add one pair of enums in ClientComponents: component index in GameClient's order, and gateway channel numbers matching the server. The game component's lookup, channel and ID all switch to them. So do the other components and GameClient's town lookup.

I would rather use one shared definition than fix each literal in place, so the values cannot drift apart again. No channel value may equal the gateway ping protocol type. A test should check that every GetComponentID matches the component's slot in GetClientComponent and that channels are unique. The wire-level test that sends mail entities on channel 11 relies on these numbers staying stable.